The WLAN mode's Export Data and Import Data save/recall panels are two nearly identical classes. Each one holds its own application reference, builds its own "Capture Buffer" key with the same label and name, adds the key, and keeps its own FileName property. Only the action behind the key differs. Any change to the key or to how the panel reaches the WLAN application has to be made twice, and the two copies can drift apart. The panels should share that common setup. Their names, titles, key label, error messages and the file format must stay exactly as they are.

Today WlanExportPanel and WlanImportPanel each derive from SoftPanel and implement ISaveRecallFilePanel. Each stores the incoming IApplication in a private m_application field. Each creates an IImmediateActionSoftKeyInfo through SoftKeyInfoFactory, labelled and named "Capture Buffer", and wires its Click to a public method: Export(FileName) in one panel, Import(FileName) in the other. Each sets its own Name and Title. Both methods cast m_application to WLANApplication. Apart from the panel name, the title and the body of that one method, the two classes are the same.

The cause is plain copy-and-paste. I want an abstract base, WlanCaptureBufferPanel, that owns the key and the FileName property. Its constructor takes the dictionary, the application, a name and a title. It casts the application to WLANApplication once and exposes it as a protected Application property with a private setter, so subclasses no longer repeat the cast. The key's Click calls a protected abstract Run(fileName). Each subclass then passes its name and title to the base and overrides Run. Export checks for an empty capture buffer and writes with CaptureBufferFile.Write. Import checks that the file exists, reads it, disposes any old buffer, then sets CaptureBuffer and IQDataTable and calls UpdateStatusForCaptureBuffer.

I considered two alternatives. One is to keep one concrete panel with a delegate or a mode flag passed in. An abstract base reads better here because the behaviour of each panel stays in its own named class. The other is to keep Export and Import public. I'm making Run protected, so the public Export and Import methods go away. If anything outside these classes calls them, perhaps a SCPI handler or the save/recall framework, it will stop compiling. I still need to search the project for those callers before settling this. FileName stays public on the base, and ISaveRecallFilePanel probably requires it, so the interface contract is unchanged.

Casting in the base constructor is a small behavioural shift. Today the cast happens on click; afterwards a non-WLAN application would throw when the panel is built. In practice these panels are only built with the WLAN application, so failing earlier is fine. There is also a subtle point with the virtual call: Run is only reached through Click, never from the constructor, so calling it before the subclass constructor finishes is not a concern. The lambda captures this, so FileName is read at click time, just as before. The null and empty checks and the error messages stay word for word, including PostErrorMsg with SettingsConflict and "Capture buffer is empty" for export, and FileNameNotFound for import.

Beyond searching for external callers of Export and Import, I should look at where the panels are registered, probably by type or by name. Because the names "WlanExportPanel" and "WlanImportPanel" and the class names stay the same, registration should still work. A sibling cleanup in the radio-standard panel's family keys goes the same direction, but it is separate from this one.

Tests should check four things. Each panel keeps its Name and Title and holds one key named "Capture Buffer". Clicking export with a null buffer or an empty file name posts the settings-conflict error and writes nothing. Clicking import with a missing file posts the file-not-found error and leaves the buffer untouched. An export followed by an import round-trips the buffer and the IQ table, disposes the previous buffer, and calls UpdateStatusForCaptureBuffer.